In the DesktopClock settings layout, the local that holds the placement card's inner Grid is named as if it were a Border. The misleading name makes the layout code harder to read. It should be named for what it holds, and the card's layout should behave exactly as it does now.

The code casts placementCard to Border, takes its Child, and casts that to Grid. It then stores the result in a variable called placementBorder. Every use of the variable is a Grid operation: setting its Margin to 8,7,8,7, making the first column Auto, and making the second column 1-star. The name describes the container the grid came out of, not the object itself. Anyone reading the ColumnDefinitions calls has to stop and work out why a "border" has columns. Renaming it to placementGrid fixes that.

This is a rename of a local only. The casts, margins, column widths and the refreshSettingsControls registration of scope.UpdatePlacementCard stay exactly as they are, so behaviour cannot change. Because the variable is local, nothing outside this block can refer to it. I still want to check nearby code for stray placementBorder references. No new test is needed; a build plus a visual check that the placement card looks the same should be enough.